The answer-checking method Kaito in the quiz window is cluttered with redundant parentheses, a temporary variable that only copies Seito, and a message concatenation split across two lines. Tidy it so it reads plainly, with no change in scoring or messages shown to the player.

Kaito returns early when Seito is null. If Seito equals user, it shows "正解です！" and adds one to Tokuten. Otherwise it copies Seito into a local, compares that local against "A" through "D" to set kotae, and builds "残念！正解は" + kotae + "です". Finally it clears Seito. None of the extra parentheses or the local copy change behaviour, so it is safe to strip them and compare this.Seito directly. Seito is not changed inside the branch, so reading it in place of the copy is equivalent. I also want the message concatenation on one line without the nested grouping.

I'm deliberately not collapsing the A–D chain into a direct assignment of kotae from Seito. That would change behaviour when Seito holds some other value. Today kotae keeps its previous value in that case, and I don't want to settle that question in a tidy-up. Tests should pin down the score increment on a correct answer, the exact text on a wrong one, and that Seito is cleared afterwards.